The run kinds that decide how a review window is opened go by different names in different places. This file says ERROR and OTHER, while the dispatchers that act on the value use other names, so the chooser and the consumers do not line up. Each case should have one clear name across the project, saying what happens: nothing to do, reuse an existing window, or open a new one. The behaviour itself should stay the same.

In this file the chooser sets eRunKind in a few branches. It uses E_REVWINDOW_RUN_KIND_ERROR in two situations. One is when no window slot can be found, with iWindowId set to -1. The other is when revInfos[0].strFileName matches the item's file name, meaning the image is already showing. It uses E_REVWINDOW_RUN_KIND_OTHER when a different file goes into an existing window, either the matched duplicate window or lastActiveWindowNo. The switch statements elsewhere should agree on E_EXISTING_WINDOW, E_EXISTING_WINDOW_TEMP, E_NEW_WINDOW, E_NEW_WINDOW_TEMP and E_UNNECESSARY. So I map OTHER to E_EXISTING_WINDOW, which reloads the window in place. I map ERROR to E_UNNECESSARY, which is the switch's do-nothing branch. That keeps today's result for these cases: no window is opened or reloaded.

"ERROR" was also a poor name for the same-file case, which is normal and not a failure. The -1 branch still means nothing happens, and E_UNNECESSARY says exactly that. The enum declaration itself probably needs the same renames, and any other code that still uses the old names needs a look so the project compiles. A test should check three cases. Choosing the same file gives E_UNNECESSARY and no reload. Choosing a different file for a window that is open gives E_EXISTING_WINDOW and reloads that window. Having no window slot gives -1 and E_UNNECESSARY.